The soldier AI's order execution and perception code has fallen out of step with the reworked navigator, perception diagnostics and stimulus reaction APIs. Several calls use parameter names and a motion-owner type reference that no longer match, so the code does not build. The idle action is also released on the wrong outcome: a fresh verdict with no outcome clears it, while one that actually starts movement leaves a stale idle action in place. I want the calls aligned with the current signatures, and the idle action released only when the order's new verdict moves or arrives.

Most of this file is call sites into types that have been reshaped elsewhere. The motion owner is now reached as a type nested in BlacksiteNavigator, so the local in the order wrapper needs the qualified name BlacksiteNavigator.BlacksiteMotionOwner. SetDestinationThrottled takes its issuer under the name issuer, not issuerTag. The navigator's SetDestinationThrottled no longer has a pinToSourceWorld parameter. InvalidateDestination takes clearPosition instead of invalidateEcho. On the diagnostics side, NoteSighting's grace flag is now called grace and the sense label has to be passed explicitly. NoteContact's flag is now exact. ReactToStimulusServer names its owner and sharing arguments attackerClientId and broadcastToSquad.

The change in behaviour is in the order wrapper. Today it records VerdictSeq before calling ExecuteSquadOrderCore and clears the idle action when a new verdict was issued whose LastOutcome is None or Arrived. That is backwards for the moving case. An order that starts the member moving keeps the previous order's idle action, which can then fight the new motion. An order whose verdict is empty clears it, even though nothing replaced it. The fix is to release on Moving or Arrived. I keep the sequence comparison, so a throttled call that issues no new verdict still leaves the idle action alone. The comment above the capture still talks about an "empty" verdict. That wording probably deserves a check so it doesn't contradict the condition.

For the navigator calls, I am tempted to keep pinning by adding an overload or a different method, but the rework clearly moved that decision out of the call. The inside-route branch used to pin to the source world and the extraction branch explicitly did not. Both now call SetDestinationThrottled with just the destination, the flag and the issuer. I still need to confirm that the navigator tells these cases apart itself. The extraction comment about never pinning should stay accurate, and the inside route should not start crossing worlds. The crossing branch already goes through SetCrossingDestination, so that split is unchanged.

For the sighting diagnostics, the two calls that took the sense label by default, the monster scan and the drone check, now pass "visual". That matches the player path, which already passed it. The player path passes graceHeld under the new grace name. Both NoteContact calls that used squadIncident: true become exact: true. I am assuming the meaning carries over, and that is worth checking against the diagnostics implementation. The noise reaction passes ulong.MaxValue as the attacker id and asks for squad broadcast as before. The surrounding check on _lastStimulusTime still decides whether anything is recorded.

The world-change handler still drops the destination unconditionally, now through clearPosition: true. It only calls NoteWorldChanged when the world really changed. Other files in the same rework also change the body-writer check and rename a mission lookup parameter. I should sweep the soldier partials for any remaining old names once this compiles.

For tests, I want to pin down the idle release. An order whose new verdict is Moving clears the idle action. An Arrived verdict clears it. A new None verdict keeps it. A throttled call with an unchanged VerdictSeq keeps it whatever the last outcome was. Separately, an extraction order and an inside route order should each reach the navigator with the issuer tag intact. The crossing-versus-throttled choice should still follow the outside flags.